GetMetaFromHandle fails to find the metaclass for types whose metaclass is a nested class, for example TResourceKeyStringAttribute with its nested MetaTResourceKeyStringAttribute and static Instance field. It should return that shared Instance, so callers can create instances through the metaclass.

Today GetMetaFromHandle turns the handle into a Type. If that type does not already derive from b, it looks for a nested type named "@Meta" plus the type's Name, then reads a field named "@Instance". The metaclasses in the project are nested classes named Meta plus the type's Name, with a static field named Instance. So the "@"-prefixed lookup probably finds nothing, or GetField returns null and GetValue throws. The fix is to drop the "@" prefix in both lookups. The else branch that handles a missing nested type stays as it is.

Another option is to try both spellings, but other files probably no longer use the "@" names, so keeping both only adds noise. Note that GetField("Instance") with no binding flags finds only public fields, and I still need to confirm each Instance is public static. The test should check that the returned meta is the same object as TResourceKeyStringAttribute.MetaTResourceKeyStringAttribute.Instance, and that its CreateInstance gives a TResourceKeyStringAttribute.